Callers that need the data type of a reference to a control, panel or window have no named entry point for it. They must know that such a reference is simply the proxy's .NET class converted to a refnum, by way of a deprecated conversion. We want a clear, documented way to get that reference type from the proxy type.

In this namespace the reference-type helpers are thin extension-style statics. The one just above the new spot answers whether a type is a .NET reference by delegating to IsDotNetReference. Making a control reference type today means calling ConvertDotNetTypeToValriTorDeprecated directly on the proxy's Type, passing the property describer, the composition host and an optional IDiagramTypeIdResolver. That ties callers to a deprecated name and hides what they mean. I'll add a static CreateControlReferenceValriTorForDotNetType with the same parameters, the resolver defaulting to null, and have it delegate unchanged. I'm not reimplementing the conversion, because the refnum must stay identical to what existing code produces.

The describer, host and resolver may each be null, and the doc comments should say so. Callers such as the control-building code probably should switch to the new name; that still needs a look. A test should check that the result equals the direct conversion for the same proxy type.